Story messages and their viewed receipts go out as ordinary messages today. Sending stories needs the server to know an envelope is a story: publishing to "My Story" or a distribution list, and telling an author their story was viewed. Stories should be flagged that way when sent.

SendContentAsync encrypts a Content for every device of the destination, except this device when the destination is its own account. It uses sealed sender when a sender certificate is available. On 409 it adds missing devices and drops extra ones, on 410 it rebuilds stale sessions, and then it retries. The final PUT goes through _rest.SendMessagesAsync with no way to mark the request as a story. The server takes a story=true query parameter on /v1/messages/{serviceId}. So the flag has to travel from the story code, such as OpenStoryAsync's viewed receipt and the publish paths, down to the REST call.

I'm adding an optional bool story = false as the last parameter of both SendContentAsync and SendMessagesAsync. With the default, every existing caller keeps its current behaviour. Putting the flag after the CancellationToken is a bit odd, but it keeps positional call sites unchanged. Story callers pass story: true by name. I'm not building a separate story send path, because that would copy the 409/410 retry handling. The flag has to reach the REST call on every retry, and probably on the 401 access-key fallback too, which still needs a look. A test should check that bob receives the story and alice sees bob listed as a viewer.